SendAsync in the SMS record service sends messages and stores a record without checking the permission the service's other operations require. It also stamps the record with whatever tenant the request names, even inside a tenant. Sending should require that permission, and records should belong to the caller's current tenant.

Today SendAsync logs, normalises the phone numbers by prefixing "+86" where it is missing, sends the message and builds an SmsRecord. The constructor already receives CurrentTenant.Id, but the next statement overwrites TenantId with input.TenantId, so the request body decides the owning tenant. No policy check runs before sending. I'll call CheckPolicyAsync(GetPolicyName) first. That is probably the same policy the inherited CRUD methods use, so access to sending matches the rest of the service. The check has to come before the SMS is sent. Otherwise an unauthorised caller would still trigger the send and only fail afterwards.

For the tenant I'll use CurrentTenant.Id ?? input.TenantId rather than dropping input.TenantId. In host context CurrentTenant.Id is null, and the host may still need to record a send on a tenant's behalf. If both are null, the record stays tenant-less. SmsRecord is becoming a record type with a settable TenantId, so the assignment still compiles. Callers that relied on input.TenantId inside a tenant still need a look. Tests should pin three things: an unauthorised caller is rejected before anything is sent, a tenant caller supplying another TenantId gets its own tenant stored, and a host caller's input.TenantId is kept.